The extension helpers for scene objects (corner points, touchability, size resolution, the texture-size fallback) no longer match the engine's geometry types: checking whether a rectangle is empty or a size is zero is now exposed differently, so these helpers stop building. They need to build again and behave exactly as before, because test navigation relies on them.

Today the helpers read emptiness as a property. GetCornerPoints asks the rectangle from SizeResolverUtils.GetSizeResolver whether it is empty and, if so, gathers corner points from the children. The touchability check requires a non-empty TouchableArea. Size resolution walks SizeResolversV2 and returns the first non-empty result. The sprite path treats a zero SourceDimension as "use the full texture size" by reading size.IsZero. The engine's Rectangle now probably offers IsEmpty as a method, and the zero test on Size is probably a static IsValueZero that takes the value by reference. So every one of these call sites has to move to the new form, with the conditions and negations left exactly as they are.

I could add my own extension properties or methods to keep the old spelling, but that hides the engine's API behind a private copy that can drift. Calling the library members directly is simpler. One edge case: size is a local copy that gets overwritten with the texture's Width and Height, so passing it by in for the zero check must not change it. The fallback still needs property.Texture to be non-null. Tests should confirm that an empty touch area makes a node untouchable, that an empty resolved rectangle falls back to the children's corner points, and that a zero source dimension picks up the texture size.